Removing a range from an array with ArrayHelper.RemoveRange drops the wrong elements and leaves the wrong length whenever the range does not fit the old assumptions. A backward PosOf search also misses matches near the start of the array. Both should behave as documented, because callers depend on them.

In RemoveRange the multi-element branch caps cnt at ary.Length - 1 and copies from index cnt + 1, ignoring pos. It then ReDims to pos + ary.Length - cnt - 2. That only works by coincidence. For example, removing two items at position 0 from six copies from the wrong place and keeps too few items. The correct approach is to cap cnt at ary.Length - pos and shift the tail from pos + cnt down to pos, moving ary.Length - pos - cnt items. The array then shrinks to ary.Length - cnt items; ary.Length is read before the ReDim, so this is fine. If pos + cnt reaches the end, only the tail is cut, so ReDim to pos - 1. Tests should cover removal at the start, the middle and the end of a six-element array.

In the backward branch of PosOf, the early exit is pos < find.Length. But s runs down from pos to 0, so a match can start at 0 even when pos is small. The real impossibility is srcArr.Length < find.Length. Whether starting the loop at pos keeps s + find.Length - 1 within the array still needs a look. Tests should pin {6,2} found at 0 with pos 1, and {6} found at 0 with pos 0.